Landing tests, including the contest test, wait for the landing's buttons or the contest's "contest over" popup. They break when the landing first shows result popups: level up, new spot, keepnet full, collect-all. The tests need to dismiss these as a player would, and the contest test should cover that case.

The contest test lands the target fish and waits for PackLanding. Then it expects PopupBasicS, the "contest over" popup, within 10 seconds, taps its OK and then the landing's Fishing button. Nothing dismisses the landing's result popups (PopupLanding, PopupCollectAllFish) that can come before it. Those popups would probably hide or delay the contest popup and the landing's buttons, and the run would fail for reasons unrelated to the contest. FishingTests and the Leave step have the same gap. So I want one shared step in WorldMapSteps that repeatedly taps PopupLanding's OK or the collect-all's Close. It stops when neither popup is left and either PopupBasicS exists or the landing's Fishing button is active. The contest test calls it right after PackLanding appears.

To exercise it here, I add a Grouper entry (fishery 3101, type 3) to the player's fishing log under the server lock, together with FishLeft. That way the landing does not complete the Grouper's collection, so no collect-all popup comes up. A collect-all popup's Close would show no contest's end, so the test should still see PopupBasicS afterwards.